When a caller asks for pushpins at a zoom level where none of the requested types are permitted, the pushpin query still returns pins. Without bounds it returns all types, and with bounds it returns the background pushpins in the rectangle. When no requested type survives the zoom-level filter, the result should be empty, so maps stop showing pins the user never asked for.

Both GetPushPins overloads that take a zoom level fetch the permitted type IDs with GetPushPinTypesForZoomLevel. They strip the caller's list down with RemoveAll and then pass what is left to the underlying query. The existing comment on the bounded overload already says that an empty list there selects the background pushpins inside the rectangle. The unbounded query probably treats an empty list as "all types". So when the filter removes every type, the caller gets the opposite of what it asked for.

I'll return an empty List<PushPin> right after the filter in both overloads when usedTypes.Count is zero. I'm not changing how the lower-level queries read an empty array, because other callers may rely on "empty means all" or "empty means background". Guarding at the zoom-filtered layer keeps that meaning intact. I'll also rewrite the comment on the bounded overload to describe the new behaviour. A test should request only types that are invalid at some zoom level, with and without bounds, and expect an empty result. A second test should check that a list with at least one valid type still returns pins of only that type.